A client-info class in the FileServer namespace has a public field misspelled as sCliientIP, and the form setup writes a width to Common.viWdith. These typos make the code harder to read and search. Rename them to correct spellings so every reference uses the fixed names.

The client-info class parses a delimited string into fsVals and assigns fields by index. There are two layouts: in one the IP comes from fsVals[7], in the other from fsVals[6]. Both store it in sCliientIP, which is a plain typo for sClientIP. A form also reads it when RefreshClientDetails builds its display line. That same form's OnLoad assigns ClientSize.Width to Common.viWdith, which is also misspelled. I am fixing only the names, not the parsing. The indices and field order stay as they are.

Because these are public members, renaming the declaration breaks every reference. I have to update the form's display lambda, the Common declaration of viWidth, and any other readers of either name. The compiler will flag any I miss, so a clean build is the main check. A small test could still confirm that both parsing layouts fill sClientIP from the expected index. If anything outside the build binds to these names by reflection or serialization, it probably needs a look too.